UnquoteString gives wrong results when an escaped quote sits next to the outer quotes. For example, a quoted value holding a single quote character comes back empty. It should first drop the enclosing quotes and then unescape doubled quotes, so that any quoted value round-trips correctly.

Right now UnquoteString collapses every doubled quote into a single one, then strips one leading and one trailing quote if present. The outer quote characters take part in the collapse, so they can pair with escaped quotes inside the value. Take four quote characters in a row, which is a quoted value holding one quote. The collapse leaves two quotes, and the stripping then removes both, giving an empty string. The outer delimiters need to come off before anything is unescaped. So I reorder the steps: strip the leading and trailing quote first, then apply the Replace. I also reword the summary comment to describe the new order.

The documented example, quote a doubled-quote b quote, still gives a, quote, b. An empty string and a bare pair of quotes still give an empty string. Input that is not quoted but starts with a doubled quote now behaves differently: before, the collapse produced a single leading quote that was then stripped, and now one quote survives. Callers probably never rely on that, but it deserves a look. Tests should cover four quotes giving a single quote, the documented example, and the empty and two-quote cases.